The connection helper's scalar-query method has an unclear name, and some callers reach the same kind of query under a different name. I want one plainly named method used everywhere, including the product Excel importer, so the data-access code reads consistently.

The importer clears the old 'SECTEUR%' and 'ALL' product rows for the imported SubID through ConnectionHolder.CmdExecuteScalar. It casts each result to int inside a try with an empty catch, and sectorCode and allCode start at 0. Elsewhere, one voucher-numbering caller uses ConnectionHolder.GetValue for a MAX query. That is two names for what looks like one job, and neither says plainly that it runs a scalar query. I am moving every caller to ConnectionHolder.ExecuteScalar: this importer, the Factor code, the Financial voucher code and the tests. I am not keeping the old names as thin wrappers, because that would leave two ways to say the same thing.

In this file the change is only a rename. The SQL, the casts and the try/catch blocks stay exactly as they are. Any other callers across the project still need a search so none are left behind. The existing tests already assert on scalar results, such as a COUNT(*) of 1 on Users and the DBInfo version. With the new name they should still pass, which shows the behaviour did not change.